The summon red dot for heroes is sometimes wrong: it does not light up when an unowned summon-type hero can be called, or it stays lit when it should not. The check needs to look at every hero and decide from each hero's current callable state.

CaculateHaveCancall builds its list from GetHeroListByTypeWithSort(-1). It then walks that list and stops at the first hero that has shardshow 1, is not owned and can be called. I am not sure that helper returns every hero, and the sort it does adds nothing here, because the loop only asks whether any match exists. It also reads a callable state that may be stale, since nothing refreshes it before the check. I will iterate m_allHeroTypeList.ToList() directly, so every registered hero is considered. On each item I will call CanCallHandler before looking it up in DataHerobasic, so the callable flag is up to date when it is tested.

I still need to check two things. CanCallHandler must have no side effects beyond refreshing that state. It must also be safe to run on a hero id that has no DataHerobasic entry.

A test should cover a player with no owned summon-type hero whose shard count has just crossed the call threshold. The flag should turn true on the first calculation, with no separate refresh needed.